The grid order setup no longer builds because it calls TimeToLong as an extension method on DateTime, and that call form is no longer available. The grid's seven-day start and end times still need to be packed, with the same window, so that grid orders can be sent again.

When the grid order is filled in, its StartTime is set to now and its EndTime to seven days from now. Both are converted through DateTime.Now.TimeToLong() and DateTime.Now.AddDays(7).TimeToLong(). Those extension calls now fail to resolve. The sibling grid proto builder and the Twap view model have the same failure. Other call sites are moving to the static Util form, for example Prironor.Common.Extend.Util.RoundByTick. So the fix here is to call Util.TimeToLong(...) explicitly instead of adding the extension back.

The change is only to the call form. The arguments keep the same seven-day window, and LoopCount, Interval and MinLimitedAmount are left alone. I still need to check which namespace Util resolves to in this file, because another Util class could match the name. Other files probably need the same change. A test should confirm that StartTime and EndTime come out equal to the values the old conversion produced for the same DateTime.